When a mission's time runs out while its event window is open, the window should say "Time is up". Tapping a level should not start it, and tapping the gift should not open an offer. The player should stay on the event window, because an expired mission must not still be playable or give rewards.

The event window probably shows a live countdown in endsAfterLabel, and its level and gift images stay clickable as long as the window is open. If the mission's startTime plus event_duration passes while the player looks at the window, nothing seems to switch it into an expired state. A click on levelImg1 would then probably still start a level, and giftImg would still open OfferWin. The fix should let the per-frame countdown notice expiry, set the label to "Time is up", and make the level and gift handlers check whether the mission is over before acting. Checking only when the window opens would miss this case, because expiry happens while the window is already open.

The test should mirror this exactly. It sets the mission's startTime to one second before expiry, saves it through ChangeEventInfo, opens eventImg, sleeps just over a second and runs one Host.Frame. It then asserts the label text, and after clicking the level and the gift it asserts that EventWin is still shown and OfferWin is not.